In the Battle Tower rules and rewards tab, the click handler for each unit reward icon is attached through a long explicit delegate-combine call with casts. It works, but it is hard to read next to the rest of the code. The attachment should be written in ordinary C# form. Behaviour must not change: the handler is added and never replaces what the template already has.

Right now, for a reward that is a unit, the code sets OnClick on the icon's Btn to the result of Delegate.Combine. It combines the current OnClick with a new Action that wraps an anonymous delegate. That delegate sets BackBtnPanelToCall to the BattleTowerPanel. It sets DisplayMode to ShowVirtualUnit, builds a virtual unit with UnitNum set to unitNum, and calls AnimateIn(0f) on the UnitDescriptionPanel. The comment above says on purpose that this adds to OnClick rather than replacing it, so the handlers already on the template stay attached. I want to keep that.

The += operator on a delegate compiles to the same Combine call, so the same handler ends up on the list. I'm not switching to plain assignment, because that would drop the template's handlers. The delegate body stays as it is. One thing still needs a look: whether OnClick is a field or an event on Btn. += works with both. If icons are reused between refreshes, handlers can pile up, and that is true whichever way I write it. A test should click an icon and check that both the template's existing handler and the new panel-opening handler run.